Loading section data from an XML string silently drops content when one bolt block is immediately followed by another element with no whitespace between them. For example, the web bolt values after a flange block stay unset. Compact XML should load completely, the same as indented XML.

The constructor walks the document with `while (xr.Read())`. For the flange and web bolt blocks it calls `xr.ReadOuterXml()` and parses the copy with a nested reader. `ReadOuterXml` already moves the outer reader past the element's end tag onto the following node. The loop then calls `Read()` again, so that node is never looked at. With indented XML the skipped node is usually whitespace, which is why this has gone unnoticed. With compact XML the skipped node is the next element, such as the web block after the flange block, and its fd, fm and fx indices are lost.

I'll add a `skipRead` flag. It is set after each `ReadOuterXml` call and cleared at the top of the loop, so the next pass looks at the node the reader already sits on. Switching to `ReadSubtree` would also work, but it means restructuring both nested parsers, and this change is much smaller. At end of document, the loop body runs once on a non-element node and then `Read()` returns false, which is harmless. Any other `ReadOuterXml` or `ReadInnerXml` calls elsewhere in this loop still need a look. A test should load compact XML with a flange block directly followed by a web block and check that both index sets are filled.